When the character map loads, the font it selects at start-up is not saved in the icon's settings. The default Webdings selection is lost until the user picks a font again. The icon should record the starting font from the moment the map loads.

In the load handler, the code focuses and selects the text and begins a change. It then calls SortFontsList, which swaps the fonts ItemsSource for a sorted copy and selects Webdings so the ">" placeholder draws in that font. After hooking MainWindow_PreviewKeyDown, it reads icon from DataContext and calls UpdateTextIcon. The font selection raises FontsChanged, which stores the chosen font in the icon's settings. At that point the icon field has not been read from DataContext yet, so the font never reaches the icon. It is probably null, or left from an earlier load.

The fix is to read icon from DataContext before SortFontsList runs, and leave the rest of the order as it is. UpdateTextIcon still runs last, building the first path from ">". I could instead have re-applied the font to the icon after the fact. Moving the assignment is simpler and keeps FontsChanged as the one place that writes the font. One edge case: if the DataContext is not an Icon, icon is still null when FontsChanged fires, so that handler needs a look for a null guard. IconPackView now sets the map's DataContext to the character group's first icon, which may also be null. A test should load the map with an icon as DataContext and check that the icon's settings hold Webdings right after load.